The action in this controller under FenveLor.Presentation.Controllers fills several dropdown lists for its view. Those lists sit in local variables named ty, ct, good, we, lrr and transmp, which say nothing about what they hold. Anyone reading or changing the method has to trace each one to its ViewBag assignment to learn what it is. I'd like these locals to have names that describe their contents, such as network types, countries and lead times. The page must behave exactly as it does now, with the same items, the same ViewBag keys and the same defaults.

The action builds six List<SelectListItem> collections in a row. Each list has its options and ends with a "Make a selection" entry marked Selected = true. Each one is then stored on the ViewBag under NetworkType, Country, ProductorServices, Location, LeadTime and ModeOfTransport. The locals holding them have short or unclear names: ty, ct, good, we, lrr, transmp. Only the ViewBag key on the line after each list tells you what it is for, and for Location that line comes after a long block of city entries.

I'll rename each local after what it holds: networkTypes, countries, productsOrServices, locations, leadTimes, transportModes. I'm only changing the locals. The ViewBag property names stay as they are, including the slightly odd ProductorServices. The views probably read those keys by name, and renaming them would break the page with no compile error, since ViewBag is dynamic. I also considered pulling each list into its own helper method or moving it into a view model. Both would change more than the goal needs and would mean touching the views, so I'm keeping this to a pure rename. The nearby comment "leadtime infromation" can stay as it is.

Since these are method-local variables, nothing outside the method can refer to them. Each use is a declaration plus one ViewBag assignment, so nothing else in the project needs to change. The compiler will flag any use I miss. A test, if one exists, should call the action and check that each of the six ViewBag entries is still there with the same item count and values, and that "Make a selection" is still the selected default. That confirms the rename changed nothing visible on the page.